Several step view models use local names that say the wrong thing, which makes the timing and fill logic hard to follow and easy to break. In the calibration step, the current time is held in a variable called `target`, though it is the moment being measured against a start time rather than any goal. The fixed 0.8 factor that scales the computed fill duration is called `percentageComplete`, though it is not a progress value. These names should say what the values really are. Behaviour, timings and status text must stay exactly as they are.

In the calibration step's tick handling, each timed phase follows the same pattern. It captures `DateTime.Now` into a local named `target`. It subtracts either `TimerStartTime` or `_Dt` from it. It compares the elapsed minutes to a limit: 0.2 minutes for the initial settle, `Math.Round(_FillTimeInSeconds / 60, 2)` for the first fill, 0.5 minutes for the stabilize waits, and `Math.Round(_Seconds / 60, 2)` for the second fill. It also shows the elapsed seconds in `StatusMessage`. The value is simply the current instant, and `target` suggests a deadline being approached. A reader easily misreads `target.Subtract(_Dt)` as time remaining.

The second misleading name is `percentageComplete = .8`. It multiplies `amount / actual` to produce `avg`, which is stored in `_Seconds`. `_Seconds` then sets how long the next pressurizing phase runs. So the factor scales a duration in seconds and has nothing to do with progress. Calling it `percentageComplete` next to code that probably also sets a progress property elsewhere invites confusion. I'll rename it to `secondsAdjust`, which says that it adjusts the computed seconds. I'll rename `target` to `now` in each phase block.

I'm choosing a pure rename over the alternatives the code hints at. One option is to fold the repeated "capture now, subtract start, compare minutes" pattern into a helper. Another is to switch these phases to a `Stopwatch`, as the pressurize steps do. Both would touch control flow, and the rounding of the minute limits to two decimals is deliberate enough to have comments explaining it. I don't want any chance of shifting a fill or settle duration while cleaning up names. Lifting 0.8 into a named constant is also tempting, but keeping it local keeps the value and its use side by side, and this cleanup stays about naming only.

There are a few edge cases for the rename itself. Each `var target` sits in its own block, so each `now` stays scoped to its phase. I still need to check that no enclosing scope already declares `now` and that no field or property of that name would be shadowed, since C# rejects a local that conflicts with an outer local. The interpolated status strings keep their exact text and `:N0` formatting, so what the user sees is unchanged. Only the expression inside the braces changes. The `_Dt == new DateTime()` initialization and the comparisons against `TimerStartTime` and `_Dt` stay as they are.

The same kind of misnaming appears in sibling steps, and I'll fix those in the same sweep so the codebase reads consistently. In one standards-prep step, `averageDeltaPsia` is computed from the instant pressure, as its own comment says, so it becomes `deltaPsia`. In the pressurize steps, the stopwatch named `stp` times how long the pressure has held at or above target, and it becomes `_AtTargetStopwatch`. The comments that mention it need updating too. In another step, `secondsRemaining` holds `Elapsed.TotalSeconds`, so it becomes `secondsElapsed`. Each rename must cover every reference in its file, including the `StatusMessage` format calls.

Since nothing should change behaviourally, tests should pin the existing behaviour. The settle phase should report "Waiting to stabilize..." until 0.2 minutes have passed since `TimerStartTime`. The fill phases should hold the setpoint at 255 until their rounded minute limits. `_Seconds` should equal `(amount / actual) * 0.8` for a given input. The status messages should keep their exact wording and formatting. A build plus these checks before and after the rename should show identical results.